Reading text from the Windows clipboard treats the clipboard data handle as if it were a pointer to the characters. The handle must be locked to get a valid pointer, and unlocked afterwards. Without that, the text can come back wrong or the read can crash. Clipboard text should be read correctly.

Right now, once the clipboard content handle is non-null, it goes straight into Marshal.PtrToStringAuto. What GetClipboardData returns for CF_UNICODETEXT is an HGLOBAL, not a pointer to the data. It only works by accident when the memory happens to be fixed, so otherwise we read garbage or fault. The fix is to wrap the value in Kernel32.HGLOBAL and call GlobalLock to get the real pointer. If GlobalLock returns IntPtr.Zero, I log a warning with Win32Error.GetLastError() and return null, the same way the earlier failure path returns null. The string is read from the locked pointer, and GlobalUnlock goes in a finally so the lock is released even if marshalling throws.

I don't free the handle, because the clipboard owns that memory. The existing empty-string check after the read stays as it is. A test should check that multi-character Unicode text placed on the clipboard comes back exactly. Lock failure is hard to simulate, so that path probably only needs a review.